Banner placement on Android needs finer control than just top or bottom. Ads should be placeable at left, center or right positions along the top or bottom edge. When the Amazon banner is shown, the AdMob banner should also get out of the way.

Today Init tells AdMob whether the banner sits at the top by comparing the layout against a single LayoutEnum.Top value. Amazon, by contrast, gets the raw enum cast to int. Since the layout enum is being split into corner and center positions (TopLeft, TopCenter, TopRight and, probably, matching bottom values), that one-value comparison no longer compiles or means anything. AdMob's CreateBannerView only takes a top/bottom boolean, so I collapse the three top variants into true. All other values fall to bottom. Amazon keeps receiving the integer, so the native Amazon side probably needs its mapping updated to match the new ordinal order. That still needs a look, along with other platform handlers that reference the old Top value.

Separately, in the branch where Amazon can show but the earlier AdMob branch didn't apply, I hide the AdMob banner before showing Amazon. That way a stale AdMob view never overlaps it. A test should check that each top variant yields the top flag, that bottom variants don't, and that only one network's banner is visible at a time.